During an MSBuild run, settings migration decides whether the installed Object Designer package is new enough by comparing version strings character by character. That gives wrong answers, such as "9.0" ranking above "13.1". The check should compare versions numerically, the same way the UI's migration prompt does.

When `settings.NeedsMigration` is true and we are running under MSBuild, the current code calls `settings.Migrate()` only if `String.Compare(Context.ObjectDesignerPackage.Version, Constants.LanviRaMinimumVersion)` is zero or more. That comparison is on characters, not numbers. "9.0" passes against "13.1" because '9' sorts after '1', and "13.10" compared with "13.1" only works out by accident. The code's own comment admits the comparison is ordinal. I want the check to agree with the UI's migration prompt, which compares the versions part by part.

I'll parse the package version with `Version.TryParse` and compare it to `new Version(Constants.LanviRaMinimumVersion)`. If the package version can't be parsed, the check now fails and migration is skipped, where before it ran whatever string compare happened to produce. The constant is parsed with the constructor, which throws, so it has to be a valid version. Tests should cover that "13.10" migrates, that "9.0" does not, and that a value that won't parse does not migrate.